List maintenance buttons that depend on the grid's selection, such as ones that need a single row or several rows, do not update their enabled state as the user changes the selection. They should enable and disable at once to match the current selection, so users cannot act on the wrong rows.

MtGrid derives from RadGridView and exposes selection through properties in its Properties region. The list buttons bind their Enabled state to those properties. WinForms data binding only re-reads a source property when the source raises a change notification, and the grid raises none. So the buttons keep whatever state they had when they were bound. The constructor already listens to SelectionChanged, but only to call CheckRowCount.

I will make MtGrid implement INotifyPropertyChanged and raise PropertyChanged on every SelectionChanged. I pass string.Empty as the property name so that every binding on the grid refreshes. That avoids listing each selection-derived property by name, and no name can be forgotten when a new one is added.

Refreshing all bindings costs a little on each selection change, but only the few list buttons are bound, so that seems acceptable. Before relying on this, I need to check two things:
- Does RadGridView already declare a PropertyChanged member that this one would hide?
- Do the button bindings use OnPropertyChanged update mode?

A test should open a list, change the selection, and check that the Enabled state of the bound buttons follows.